In the capture tile-export loop, the variable holding the flipped row index for tile file names is named archYAxis. That name is unclear and doesn't say what the value is. Please give it a name that reads as the file's y index, without changing behaviour, so future edits don't confuse crop rows with file rows.

The loop walks crop rows ty from the top, from 0 to TileRows - 1. For each row it computes TileRows - 1 - ty, because, as the comment says, the y index in the file name counts from the bottom. Crop row 0 therefore ends up as the last index. That value is passed to TileFileName along with tx, tileSize, tileHash and format. Its current name, archYAxis, is unclear and reads like an axis rather than an index. Since ty already names the crop row, a reader can easily mix the two up.

I'm renaming it to fileY because that matches the comment's wording and sits naturally next to ty. It's a purely local rename: the arithmetic, the skip-with-continue path and the ShaleCaptureTileFile construction are untouched. Nothing outside the method uses it. A test, if one doesn't already exist, should pin that the top crop row maps to file index TileRows - 1 and the bottom row to 0.